Some dialogs and screens fail to open on Android. The view-model-to-fragment map has entries keyed by interfaces such as ISelectLanguageDialogViewModel, IForgotPasswordDialogViewModel, ICreateCrossBrokerAccountViewModel, ITestToolsViewModel and IDrawingLevelsListViewModel. The back stack, though, asks for the view model's concrete class, so the lookup misses and navigation throws. A view model class that has no entry of its own should reach the screen registered for an interface it implements. Language selection and the other affected flows depend on this.

Right now the lookup does a single _map.TryGetValue on the exact Type that comes in. It doesn't walk the inheritance chain or look at interfaces. The comment says interface-keyed entries are only found when the caller passes the interface type itself. The back stack passes the view model's class, so those entries never match and we hit the throw that names the missing type. I could add a concrete-class entry for each implementation. That duplicates mappings and would break again the next time an implementation is added. So I'm keeping the exact-type lookup first and, only when it misses, trying each interface from viewModelType.GetInterfaces() and taking the first one that has an entry. An exact class entry still wins.

Subclass behaviour stays the same: a subclass of a registered class still needs its own entry, because I'm not walking base types. The order GetInterfaces returns isn't something I can rely on. If a class implements two mapped interfaces, the result is probably arbitrary, so I should check that no view model does that. A null viewModelType still fails inside TryGetValue with ArgumentNullException before it gets to the interface scan. The comment needs rewording to describe the fallback, and the file needs System.Linq. Tests should cover three cases: a concrete class implementing a mapped interface resolves to that fragment; an exact class entry takes priority over an interface match; and a type with neither still throws with the same message.